Interpolating a DistanceAzimuth, as in $"{value}", should give the same text as ToString(), but today it does not. Also, a format string ending in a lone '{' or '}' should be refused with an ArgumentException, as such braces are elsewhere in the format.

The explicit IFormattable.ToString passes its format straight to ToString(format). Composite formatting with no specifier, such as $"{Sample}", calls it with a null format. So the template parser gets null instead of producing the default "东北方向…m(方位角:…°)" text. I will send a null format to the parameterless ToString(). That keeps the parser's contract unchanged, and it is simpler than teaching the parser to treat null as a default template. An empty string still goes to ToString(format). A test should assert that $"{Sample}" equals Sample.ToString().

In the parser, o tracks brace state. The loop probably throws for a stray '{' or '}' it meets mid-string. But when that brace is the last character, the loop ends with o still at -1 (a pending '}') or 1 (an open '{'), and nothing refuses it. After the loop I will throw ArgumentException for o == -1 with "存在单独的'}'字符" and for o == 1 with "格式化字符串中大括号未结束!". These messages should probably match the in-loop ones, which still needs a look. The checks must come before the pending placeholder in k is expanded. That way a placeholder closing on the last character, like "{a}", still works, and "{{x}}" still yields "{x}". Tests should cover a trailing '{' and a trailing '}' throwing, and a closing '}' at the end still succeeding.